The v2 relay protocol needs its own messages: parsing what the relay sends and building what the agent sends, such as the registration sent on the control connection. They must follow exactly the same rules as the existing relay messages. Unknown or missing fields, bad ids, string lengths, base64url byte lengths and reason values must be rejected the same way, with the same "mesaj-releu-invalid" error and detail. Serialization must also match. Today those checks cannot be shared outside the existing relay message class, so the two protocols risk drifting apart.

The relay message class keeps one small set of private helpers for strict parsing. Rau builds the EroareProtocol with code "mesaj-releu-invalid" and a detail. Doar throws "camp-necunoscut-{k}" for any extra key and "camp-lipsa-{c}" for any missing one. Id, Sir and OctetiB64u check an id, a string's length bounds and a decoded byte length. Motiv checks the "motiv" field against an allowed list. On the output side, Text turns key/value pairs into a UTF-8 JSON string. Because they are private, only code inside Releu, including its other partial parts, can use them. The v2 message code that the control loop now calls (ReleuV2.Inregistrare, and probably its parsers) lives in a separate type, so it cannot reach them.

I could copy the helpers into the v2 code, but then the error codes and field rules would slowly diverge. I could also fold v2 into another partial part of Releu, but that would mix two protocols in one type. Making the helpers internal lets v2 share them without exposing them publicly. The signatures stay as they are, so existing callers in Releu are unaffected. Whether InternalsVisibleTo or a test project also depends on them is worth a look.

This goes with the control loop moving to DeschideV2Async and taking its id from the authenticated connection. Tests should check that v2 parsing rejects unknown fields, missing fields, wrong byte lengths and disallowed "motiv" values with the same "mesaj-releu-invalid" error and detail as v1. They should also check that v2 output from Text matches the JSON the relay expects.